Every audit form ends its report run with its own copy of the same closing steps: activate the first report sheet, add the index sheet if asked, restore screen updating, end the progress bar, and show a success message. These copies can drift apart. The forms should share one ending so they stay consistent, with only the message text varying.

In Frm_AuditSummaries, the run ends after DeleteSheet("Sheet1") with a block that matches Frm_Audit_CashBankTrans and Frm_Assurance_VerifyTrans except for the message string. Inside a swallowed Try, it activates the sheet named by ShtArrangement(0) and calls IndexSheet when Chk_IndexSheet is checked, but only when ShtArrangement has entries. It then turns ScreenUpdating back on, calls EndProgressBar, and shows the message, again only when something was made. I am moving that ending into one public sub in GlobalFunctions, ShowReportsMade, which takes the sheet list, the checkbox state and the message. Each form then makes one call. The form passes a Boolean rather than the checkbox itself, so the module needs no knowledge of form controls.

The order has to stay as it is. The caught failure on activation must still fall through to the screen-updating and progress-bar cleanup. With an empty list there is no activation, no index sheet and no message, yet screen updating and the progress bar are still restored. The outer Catch in the form still calls EndProgressBar if an error happens earlier in the run. A test should check the empty-list case: no message appears and the progress bar ends.